In the order-tracking edit form, saving sends both an update broadcast and an insert broadcast every time, whether the record is new or existing. Listeners therefore get a spurious update with a null target after an add, and a spurious insert after an edit. Also, the save buttons in add mode only need read permission, so users who lack add rights can still create records. Saving should send only the matching notification, and creating records should require add permission.

After a successful save, the code calls AppBroadcast.SendUpdateOrderTrack with item.RefOrderTrack, clears RefOrderTrack, then calls SendInsertOrderTrack with the item, all unconditionally. The comment already explains the split: on a modify RefOrderTrack points at the pre-edit record, and on an add it is null. So on an add, listeners get an update whose target is null. On an edit, they get an insert for a record that already exists, which probably causes duplicate rows or failed lookups on the receiving side. I'll gate the update call on IsOpenMode and the insert call on !IsOpenMode. I'll keep the ordering and the clearing of RefOrderTrack unchanged, so the stored fEditItem still never holds the old copy. I'm not splitting this into separate save paths because the shared tail is small and the two conditions read clearly.

In the add-mode button setup, the three save buttons ("保存", "保存并新增", "保存并关闭") are gated by FunctionPermission.Read, so any reader can save a new record. They should require FunctionPermission.Add. I still need to check that the open-mode branch uses an edit-level permission for the same buttons. Tests should pin down three things. Adding a record sends exactly one insert broadcast and no update. Editing a record sends exactly one update, targeting the old record. A user with read-only permission sees the save buttons disabled in add mode.